The file lists we fetch from a wholesaler's FTP server, for both UGL and ZugFerd downloads, are used as they come. An entry like "..", "sub/x.ugl" or a name with invalid characters can make a download land outside our local download folder, or break it. Only bare file names should be processed.

Right now `GetUglDownloadFileListFromGH` passes on whatever `_ftpService.GetFileListFromGH` returns. `GetZugFerdDownloadFileListFromGH` only keeps names ending in ".pdf", case-insensitively. The local target path is probably built with `Path.Combine`, so a listing entry with a directory part or ".." would end up outside the download folder. I could strip the names down with `Path.GetFileName`, but then the local name would no longer match the remote entry, and two entries could collapse into one. Skipping such entries is clearer.

I'll add one shared predicate and use it in both lists. It rejects null or empty names, "." and "..", anything where `Path.GetFileName(name)` differs from the name (which catches both separator kinds), and anything with `Path.GetInvalidFileNameChars()`. In the UGL list I use `?.` so a null list still comes back as null. The ZugFerd list still throws on a null list, as its comment says. Because the predicate runs before `ToLower`, null entries there are now skipped instead of failing.

Tests should check that "../a.ugl", "dir/a.pdf", "a\\b.pdf", ".", "..", "" and names with invalid characters are dropped. Plain names, including "X.PDF", must still pass.